The comments above the tests in this cleaner test file open with labels such as "Job 1:", "Job 2 and job 6", "Jobs 2 and 7" and "Job 5:". They point to a numbered list of jobs that a reader of the test file does not have. The labels mean nothing alone and will drift out of step if the numbering ever changes. Each comment should simply say what the test checks, in plain words that make sense on their own. What each test covers and its wording otherwise should stay as they are.

Each test comment in this file starts with a reference to a numbered job. Job 1 is the LCID argument RaldaLor passes through CultureInfoUtils.Initialize to GlobalUtils.InitCultureUInfo. Job 2 is sizing a junk location. Job 3 is the stopped scan. Job 4 covers the tri-state selection and the report tree. Job 5 covers the size-range filter and the sort orders. Job 6 is the clean's progress count. Some comments combine labels: "Job 2 and job 6 rest on this" sits above the GetTopPath theory, and "Jobs 2 and 7" sits above the large-file walk. After the label, every comment already states the behaviour in full sentences, so the label adds nothing a reader can use without an outside list.

The fix is to drop the prefix from each comment and keep the sentence that follows it. Where the sentence starts after the colon, I capitalise its first word: "A junk location…", "A stopped scan…", "Each sort order…". The LCID comment becomes "The LCID argument RaldaLor passes…". Its parenthetical about CultureInfoUtils.Initialize stays, because it names real code paths rather than a job number. In the archive test file, which is changing in the same way, the "J2"-style prefixes are being stripped with the same approach, so the two files will read consistently.

Two comments take more than a deletion, because their grammar depends on the label. "Job 2 and job 6 rest on this" needs a subject, so I write "The scan and the clean rest on this". That keeps what the comment says: the collapse to the first entry below the scanned folder is what both the scan and the later delete rely on. "Jobs 2 and 7: large files are…" becomes "Large files are the visible files strictly larger than the size limit the settings window sets". The reference to the settings window already carries the link that job 7 gave, so dropping the number loses nothing. I considered replacing numbers with descriptive tags, but the sentences themselves already name the feature, so a tag would only repeat them.

I need to keep the rest of each comment word for word. That includes "strictly larger" and the lower-bound-inclusive, upper-bound-exclusive wording of the size range. It also includes the note that "a\a" is the case where a segment repeats its parent's name, and the Downloads recycle-bin detail in the clean-progress comment. Nothing outside the comments changes: not the attributes, the test names or the assertions.

No test asserts anything about comments, so the check is that the file still builds and that every test still passes with the same names. I will also read each new comment once to confirm it stands on its own, and search the file for any remaining "Job" prefix beyond the ones I edit.